Looking up a Windows user's display name or name details leaves the UserPrincipal objects it finds undisposed. In a long-running service that runs many lookups, these directory handles pile up until finalization. Each lookup should release everything it opens as soon as it finishes.

In WindowsUserFinder, both lookup paths already wrap the PrincipalContext in a using declaration. The UserPrincipal that FindByIdentity returns is kept in a plain var and never disposed. The first path reads DisplayName from it and returns. The second builds a WindowsUserName from GivenName, Surname and Name. UserPrincipal is IDisposable and probably holds an underlying directory entry, so without disposal those resources wait for the finalizer. The smallest fix is a using declaration on each userPrincipal, matching how the context is handled. Both paths read everything they need into strings before returning, so nothing touches the principal after it is disposed. FindByIdentity can return null, and a using declaration accepts null, so the existing null checks keep working. The context is declared first and is disposed after the principal, which is the right order.

The caller in WindowsUser now ends its wait on timeout even while a blocking lookup keeps running in the background. That makes it more important that each lookup cleans up once it finishes. A test should check that display name and name details still resolve, and that an unknown SID still falls through to the next context or to null.